Listing a user's geotagged photos does not work. The short form of the geo-data listing hands off to a fuller form that takes sort order, privacy filter, extras and paging, but that fuller form does not exist, so callers cannot ask for geotagged photos at all. The existing photo listings also send the privacy filter as the enum's name rather than the number the API expects, so filtered requests go out wrong. Callers need working geotagged listings with all the usual options. The privacy filter must reach the server correctly, and a cached geo list must be dropped whenever the caller's other photo lists are.

The convenience overload of Photos_GetWithGeoData takes only the four dates. It forwards to a nine-argument overload with SortingOrder.DateTakenDescending, PrivacyFilters.None, no extras, 100 per page and page 1. That nine-argument overload is missing, so the geo listing cannot be used. The two listing methods earlier in this region already show the pattern. They build a Hashtable of parameters, add each optional one only when it is set, run it through AddToCache with an EntityTypes value and Caller.ID, throw FlickrException when the status is not OK, and return the photos page.

While I'm reading those methods I see a second problem. They add privacy_filter to the Hashtable as the enum value itself. GetRequestUrl turns every value into text with ToString(), both for the URL and for the MD5 signature. An enum's ToString() gives its name, such as "PublicPhotos", not "1". PrivacyFilters is numbered 1 to 5, with None = 0 meaning "send nothing", so the server gets a name where it expects a number. The fix is to store ((int)privacy_filter).ToString() in both existing methods and in the new one.

I could instead teach GetRequestUrl to write every enum as its number. That rule doesn't hold across the code, though. TagPeriods is documented as being sent as its lower-cased name, and SortingOrder goes through the Language.API_SortingOrders table. Each enum has its own wire form, so the conversion belongs where the parameter is added and its meaning is known. The signing code stays a plain string join.

The new overload follows the existing pattern exactly. The method name comes from PhotosApiMethods.GetWithGeoData and sort comes from Language.API_SortingOrders[(int) sort]. Upload dates go through DateUtilities.ConvertDateToGMT as Unix seconds, and taken dates through ConvertDateToMySQL. Any date equal to DateTime.MinValue is left out. Extras is added only when it is non-empty, and per_page and page only when they are greater than zero. The documentation mentions a 500 per-page ceiling, but nothing here enforces it, and I'm leaving the check to the server as the sibling methods do. The answer is cached under EntityTypes.Photos_GetWithGeoData, which already exists in the enum, keyed by Caller.ID.

Because the answer is cached, it has to be invalidated alongside the others. The block near the top of the file that clears the caller's Untagged, NotInSet, Recent and RecentlyUpdated entries needs Photos_GetWithGeoData as well. Otherwise a geo list fetched before a change would be served stale afterwards. I should also check whether other methods that change photo locations clear their own caches in files I'm not touching here.

Tests should check the following:
- A request with PrivacyFilters.PublicPhotos sends privacy_filter=1, and the signature is computed over that same text.
- PrivacyFilters.None leaves the parameter out.
- DateTakenDescending becomes "date-taken-desc".
- Upload dates appear as Unix seconds and taken dates as "yyyy-MM-dd HH:mm:ss".
- MinValue dates, empty extras and a non-positive per_page or page are omitted.
- The short overload sends per_page=100 and page=1.
- A "fail" response raises FlickrException.
- After the invalidating operation, a repeated geo query goes back to the server instead of the cache.